The form test classes each repeat the same setup and teardown: a fresh data root, shared info, a handler that collects message-loop exceptions, and showing and disposing the form. Adding new form tests means copying that boilerplate. One shared fixture is wanted so each test class declares only its own setup.

ControlsTest, like GridTest, implements IDisposable on its own. It creates a data root and a ControlsForm, hooks Application.ThreadException to collect errors, assigns a new SharedInformation, creates the user-setting directory, shows the form and pumps events. In Dispose it disposes the form, unhooks the handler and asserts that no errors were collected. I am moving all of that into a generic base class, FormTestBase(Of ControlsForm), so this class inherits it. Its constructor then only calls ShowForm.

Showing the form has to stay a separate protected call and not run inside the base constructor. GridTest has to add rows after SharedInfo is set but before the form is shown, and ControlsTest has nothing to add there. With the base holding SharedInformation, the CalviRex.MyApplication import here is no longer needed. The existing tests should still pass unchanged. Any exception raised in the message loop should still fail the test through Dispose.